Dragging an image only moves it when the mouse shifts on both axes at once. A purely horizontal or purely vertical drag does nothing, which makes precise positioning awkward. Dragging should respond to movement along either axis. Separately, the control should release its tooltip and image context menu when it is disposed.

In the mouse-move handling, the drag offset is computed only when mouseDownPoint and mouseScreen are both non-empty and the X values differ and the Y values differ. Requiring both axes to change is the bug. A drag straight across or straight down leaves one coordinate equal, so the block that computes changeX and the percentage position never runs. The right test is whether the point moved at all, so the two inequalities need to be joined with "or" and grouped in parentheses. That keeps the IsEmpty guards applying to both. When the cursor hasn't moved, the block is still skipped. A test should drag purely horizontally and purely vertically and check that the internal position changes in each case.

While I'm in this file, Dispose(disposing) clears images and frees the native info text, but it leaves toolTip and imageContextMenu alone. Both are disposable components the control owns, so I'll dispose them in the same disposing branch. I should probably check whether they were also added to a components container, which would dispose them twice. That is usually harmless, but it's worth a look.